The trace-overlay code that draws the time labels and the Δ time/bar boxes for freestyle drawings is hard to follow. Its locals are named dt2, dtThen, dtThen2, ZX, SsX, x1, x2 and dx, and nothing in the names says which one is the cursor end, which is the opposite end, and which is only for display. The millisecond-to-DateTime conversion is a bare 10000 repeated in many places. UnOverlap uses box2 and Test. I want the code made readable, with no change at all to what is drawn or computed, so later fixes to the delta and label logic are less error-prone.

Today the overlay code keeps four DateTime locals with names that say almost nothing. dt is the trace point's time after the intraday conversion. dt2 starts as a copy of dt and is then overwritten with the local time used only in the date/time labels. dtThen is the raw axis time at the cursor, or at the dragged drawing point. dtThen2 is the raw axis time at the opposite drawing point. The comment already has to explain that dtThen keeps the raw chart-axis time for the delta and bar count while dt2 is for display. That tells me the names carry none of this. ZX holds axis ticks, and SsX holds a clamped candle index. I plan to rename these to shownDT, cursorDT, oppositeDT, axisTicks and candleIndex so each name states its role. The comment can then refer to the new names instead of making up for the old ones.

The literal 10000 shows up in every conversion from stored milliseconds to DateTime ticks: the line-chart tick, the candle timestamp, the axis position from CalcPosPoint, and the opposite candle. TimeSpan.TicksPerMillisecond is exactly 10000, so swapping it in changes no values and makes the unit explicit. The comment that explains the factor stays, but it now names the constant. I considered a small helper for the "ms to DateTime" conversion. I'm leaving it out because this is a rename-only pass and a helper would change call shapes throughout.

Some of the lower-level names need the same treatment. In the two delta blocks, x1 and x2 become oppositeX and pointX. The pixel position in the box-placement branch, dx, also becomes oppositeX. This is fine because it sits in a separate scope from the delta block's var of the same name. I need to check that the two oppositeX declarations do not end up in the same or nested scope. The delta block is inside the if that builds AdjustTxt, and the placement code is in a sibling branch later on, so they should not collide. I'll still confirm it when compiling. In UnOverlap, box2 becomes other and Test becomes candidate. The XML summary and the worked example in the rating comment must use the new name too, or the docs would point at a parameter that no longer exists.

The edge cases here come down to getting every reference right. Every comparison keeps its direction. cursorDT < oppositeDT drives the leading minus sign in both the intraday and daily formats. oppositeDT < cursorDT decides whether the opposite-end box sits to the left or right of its point. If I swapped even one of these during the rename, the sign or the placement would flip silently. Both branches that set the opposite time must still assign oppositeDT and not cursorDT. One is the time-based freestyle branch using axisTicks; the other is the non-time-based branch using candleIndex.

Nothing outside this file should need changes. All the renamed symbols are locals or private-method parameters, and UnOverlap's parameter rename does not affect its positional callers. Behaviour should be identical, with the same strings, widths and positions.

To pin this down, I'd want a test that computes the Δ text for a freestyle drawing with the cursor end before the opposite end and another with it after. It should check the sign, the hours-folded format and the bar count. It should also check that the opposite-end box lands on the expected side. For UnOverlap, the example in its comment is a ready case: box (100,50,40x20) against other (110,45,50x30) should move below.